This wrapper class no longer matches the helpers it calls. The helpers for scope authentication, mail server testing, licence registration and adding an admin now hand back their message and resolved values as output-only results. The wrappers still pass those arguments as if the callee read them on the way in. The class also imports several namespaces it no longer needs. The file should build cleanly against the current helper signatures and carry only the imports it uses. Callers should keep getting the same success flag and message.

Today each wrapper resets its message to string.Empty, then calls its helper with that variable by ref. This is true of TestMailServerSettings, RegisterLicense, RegisterSupportLicense, RegisterAdminCountLicense and AddAdmin. It logs the result with Tracer.LogExit and returns the bool. The scope check builds a CheckADAuthAndPermission from scopeName, serverName, userName and password. It then calls IsAuthenticatedScope with errorMessage, userName, serverName and domainDN, all by ref. The file also imports ElreVan.Utilities.DomainInformation, ElreVan.CollectADEvents, ElreVan.HelperClasses and ElreVan.Utilities.DirectoryServices. The code that needed them probably now lives in the AccountLockoutNotifier namespace itself, or under ElreVan.Utilities, which stays imported.

The need comes from the callees. Those helper methods probably declare these parameters as out now, since they only ever write them. A ref argument no longer binds to an out parameter, so these calls have to say out. For IsAuthenticatedScope, this drops nothing the callee used. The constructor already receives userName and serverName, including the fallback to EnvironmentInfo.GetCurrentUserWithoutDomain() when userName is blank. So no input is lost when the call becomes output-only. I keep the explicit message = string.Empty before each call. It is now redundant but harmless, and it leaves the early state of each method unchanged. I don't touch the helpers themselves, and I don't add overloads that keep ref alive. One calling convention is cleaner than two, and out states the real contract.

I drop the four usings rather than leave them dangling. If any of those namespaces has been folded away, keeping them would break the build. I still need to check that nothing left in the file resolves only through them. Other callers of these helpers elsewhere in the solution probably need the same ref-to-out change. I should search for them rather than assume this is the only one.

A test should pin down what callers see. Each wrapper returns exactly the helper's bool and message. A successful registration or mail test yields the helper's message, empty when the helper reports none. IsAuthenticatedScope passes back the resolved userName, serverName and domainDN. A blank userName still authenticates as the current user without domain.